The script loaders in Yuyuko.Script use terse local names such as abs, x, raw, ss and bNodes, which make the loading code harder to read and maintain. The locals should get descriptive names. What the loaders do, and the errors they throw, must stay exactly the same.

In the AggregateBehaviourScript loader, each XmlNode in source goes through ActionScript.Load, and the result is added to _behaviours in source order. On failure, if source is not null, the nodes' OuterXml is joined into a string that starts as null. That string is passed to YuyukoXmlException with "Error loading AggregateBehaviourScript". Otherwise the exception gets a null string and "Source XML is null". The locals abs, x and raw say nothing about what they hold. I'll rename them to result, node and sourceXml. I'm keeping node for the loop variable because that matches the naming in the other loaders. In the loader that reads "./behaviour" nodes, bNodes and b become behaviourNodes and behaviour. In StageScript.Load, ss becomes script.

This is a pure rename. I need to keep the null start of the concatenated string, since the comment relies on it. Existing loader tests should pass unchanged. They should pin down behaviour order, the message text, and the concatenated XML passed on error. The other affected files still need a look for any leftover uses of the old names.